When an existing client's configuration is opened in the registration form, the database port field does not show the saved port. It shows the default port for the selected database type, for example the standard MySQL or PostgreSQL port, even when the client uses a custom one. The form should display the port that was actually stored. Otherwise saving again without noticing silently overwrites the custom port and breaks the client's connection.

In CadastroOpenForm, the method that fills the screen from an OpenConfig does the whole load in one pass. It sets _cmbBanco.SelectedItem from TipoBanco and, on the same line, assigns _numPorta.Value from c.Porta, clamped to 0–65535. Only afterwards does it call AtualizarTipoBanco() and AtualizarXml(). AtualizarTipoBanco fills in the default port for the selected database type, so it overwrites the port that was just loaded. Selecting the combo item may also fire a change handler that does the same, which I still need to check.

The simplest fix is ordering. I stop assigning the port alongside the other fields and assign _numPorta.Value only after AtualizarTipoBanco() and AtualizarXml() have run, with the same clamp, and leave a comment saying why the order matters. I could instead add a flag so AtualizarTipoBanco skips the default while loading. But the default behaviour is correct when the user changes the type interactively, and a flag adds state for a problem that ordering alone solves. The other fields are not touched by the type update, so they can stay where they are.

Edge cases: a saved port of 0, or a file-based type such as SQLite or Access where the port control may be hidden or disabled. In those cases the stored value is still restored, which is harmless. A test should open a MySQL config with a non-default port, for example 3307, and check that the field shows 3307. It should also check that switching the type by hand afterwards still applies that type's default port.